The Options-dialog job test covers Help, the play log, Buy and Tutorial after a solo run, but it never checks the legal notices in the coin store. A regression there would go unnoticed: the store's legal button might fail to open the funds-settlement page, the second page (commercial transactions) might not load, or closing the notice might not return to the store with its gold offer still shown. The scripted run should be extended from the menu into the coin store. It should check that both legal pages load in order and that closing returns to the store.

Right now the scripted run ends when the tutorial skip returns to the Menu scene and the friend/Inquiry request appears in the log. The single test, LogAndBuy, asserts on the play log values and on the Buy → Option → Tutorial path. Nothing reaches the gold shop opened from the top panel, so the legal notice handlers (the GoldShop.regal tap target and Houritu's ChangeView and OnClickClose) never run in this fixture.

The cheapest way to cover it is to keep going in the same run, since the player is already on the menu. Starting a new fixture would mean another solo run. After a short wait I tap PanelTop/StatusGold/ButtonPay, wait until the store's button1 exists, then tap ButtonLegal. The pages load through a web view, so I wait on the log for legal_funds.php and not on an object. Then I dump the nested PanelDialog(Clone)/DialogChild, tap Button2 to switch pages, and wait for legal_commerce.php. Finally I close and show the top DialogChild so the store is visible again. The tap targets name their handlers explicitly, probably because the plain button lookup can't resolve them.

Edge cases: the nested legal dialog reuses the DialogChild name, so every path has to be fully qualified under PanelDialog(Clone). Otherwise a tap could hit the store's own controls. The second page must be reached through ChangeView, not by opening a fresh dialog. Also, after close, "show DialogChild" must list the store again and not an empty or destroyed panel, so I add a one-second wait before it for the close animation.

The assertion should pin the order in one regex over the output: the ButtonLegal tap, a LoadURL ending in legal_funds.php, the DialogChild tagged [Houritu], a tap on Button2, a LoadURL ending in legal_commerce.php, and then, after the final show, button1/label reading "10 gold". That last part proves we came back to the store. I keep the existing Buy/Option regex unchanged and update the fixture and test comments to mention the legal notices.